In the client wrapper around the remote service, the integer results from ProgramLogin and EjecutarSQL are held in local variables named as if they were error strings (pStError, pStErrorTemp). This is confusing because pStError is also the name of the out parameter that actually carries the error text. Readers can easily mix up the status code and the message. The variables should be named for what they are, return values, and GenerarRMT's needless temporary should go. Behaviour must not change.

Right now ProgramLogin stores the integer result of com.ProgramLogin in a local called pStError and returns it, while the error text travels out through p_txtError. EjecutarSQL declares an int pStErrorTemp and assigns com.EjecutarSQL's result to it in three places: the main try, and the retry paths in the catch that follows the FaultException handler and in the TimeoutException handler, each of which calls InicializaServer first. In the same method, pStError is the out string parameter. So one name prefix stands for both the numeric status and the message text. That is the whole problem: it is easy to misread, not a fault in how the code runs.

I'll rename both integer locals to pReturn. GenerarRMT already uses that name for the same role, so the wrapper methods end up consistent. In GenerarRMT the temporary does nothing, so I'll return com.GenerarRMT(pData) directly. I'm keeping the single declaration ahead of the try in EjecutarSQL rather than declaring a local in each branch. That keeps the edit small and keeps the three paths looking alike. I'm also leaving the duplicated retry blocks alone; merging them into a helper would be a bigger change than a naming cleanup needs.

All three assignments and returns in EjecutarSQL have to be updated together, or the method won't compile. The out parameters, the pDataOUT assignments and the exception handling all stay as they are. Because the behaviour is identical, existing tests are enough. The only extra check worth doing is that ProgramLogin, GenerarRMT and EjecutarSQL still return the service's integer unchanged and still fill the out parameters on both the normal path and the retry paths.